Many allocation helpers in Module1 call two routines with opaque names, `ivo` and `ivp`. The first handles an element count above the overflow limit. The second serves requests of 4096 bytes or more in place of `@new`. The comments in these helpers repeat the same cryptic names, so anyone reading or reviewing the allocation code has to look up those routines to learn what each branch does. Both routines should have descriptive names at every call site and in every comment. Allocation behaviour, limits and thresholds must stay exactly as they are.

Every allocator here follows the same pattern: AllocateCurvePointers, AllocateAtlObjects, AllocateUndoUnits, AllocateCollisions, AllocateDoubles and the rest. Each one first compares `_Count` against floor((2^64 − 1) / elementSize), for example 2305843009213693951 for 8-byte elements, 384307168202282325 for 48 and 209622091746699450 for 88. If the count is above that limit, it calls `ivo`. It then multiplies to get the byte count. Zero bytes gives null, 4096 bytes or more goes to `ivp`, and anything smaller goes to `@new`. The logic is fine. The problem is that the two callees carry names that say nothing, and the explanatory comments are only as clear as the names they mention. A sentence like "171 or more use ivp" tells a reader nothing without looking up ivp.

I'm going to rename `ivo` to ThrowAllocationTooLarge and `ivp` to AllocateLargeBlock. These names describe each routine's role at the call site: the over-limit failure path and the large-request path. The comment in the generic helper says execution reaches the multiply only if the over-limit routine returns. That routine probably never returns in practice, but I still need to check its body to confirm that "Throw" is accurate. I'm not relying on that claim to justify any behaviour.

The code suggests a larger refactor. There is already a generic helper taking count, maxCount and elementSize, so all these near-identical copies could collapse into calls to it. I'm deliberately not doing that here. Folding dozens of typed allocators into one would touch return types, casts and possibly inlining, and it would mix a behaviour-sensitive change with a readability one. A pure rename leaves every limit, comparison and threshold untouched. Review then reduces to checking that each call site maps one-to-one.

The rename has to be complete, or the build breaks. The definitions of both routines must change, and so must every caller in the other partial files of Module1. That includes the ones written as `Module1.ivo()` and `Module1.ivp(nSize)`, and the helpers using 64-, 56-, 72-, 32- and 96-byte elements. I still need to search the whole project for any remaining reference, including reflection or string lookups if any exist. The comments need the same treatment. The wrap-explanation in AllocateCurvePointers, the 103-node example in AllocateLbNodes, the 170/171 split in AllocateCollisions and the generic helper's notes all name these routines. Where a longer name pushes a comment past the line width, I'll reflow it rather than leave an overlong line. The generic helper's note that memory must be freed through the path it came from stays true and only changes wording.

There are no new edge cases, because no condition moves. Counts exactly at each limit still pass, and one above still triggers the over-limit call. A zero count still yields null without allocating. The boundary stays "bytes >= 4096", so exactly 4096 bytes still takes the large path.

A test should pin those boundaries so the rename is demonstrably behaviour-neutral. For 8-byte elements, 511 elements go to `@new` and 512 to the large-block path. For 24-byte elements, 170 elements (4080 bytes) go to `@new` and 171 to the large-block path. For 40-byte nodes, 103 go to the large-block path. A count of zero returns null. For several element sizes, a count of limit + 1 reaches the over-limit routine before any multiplication happens.